In the PDF417 text compaction table, the alpha-latch escape out of mixed mode is filed under a combined mixed-or-punctuation mode instead of plain mixed. That misfiles the code, because the punctuation return uses a different value. It should be tagged as mixed-only so encoding stays correct.

The character table maps each character and escape to a ModeCode of mode and value. EscapeChars.ALMixedChar currently carries TextCompactionMode.MixedOrPunctuation with value 28. The comment above it says that 28 latches back to alpha from mixed, and that the punctuation return uses 29. So a 28 tagged as valid from punctuation is wrong. Any lookup that picks this escape while the encoder is in punctuation mode would probably emit 28 where 29 is needed, and the following text would decode in the wrong sub-mode.

The fix is to tag the entry as TextCompactionMode.Mixed and keep its value of 28. This matches the neighbouring PLChar entry, which is also tagged Mixed. I am keeping the single entry rather than splitting it, since the punctuation-to-alpha escape is presumably its own entry with value 29; that still needs a check. I also need to look at how the mode-switching code filters on MixedOrPunctuation, to confirm that nothing depended on this escape matching in punctuation mode. A test should encode text that moves from punctuation back to alpha and assert that the codeword is 29, and a test of mixed back to alpha should assert 28.